Countdown durations built from date strings, such as the activity end time and the expiry date in FSActivity and the strength-cost elapsed time in CacheData, are computed through a float cast. For large second counts that cast loses precision. I want these durations converted to whole seconds accurately so that timers start from the right value.

Right now each duration is the TimeSpan between a parsed date and UtcNow plus eight hours. Its TotalSeconds, a double, is cast to float and then handed to UnityScript.Lang.UnityBuiltins.parseInt. A float has only about 24 bits of mantissa. Once a span exceeds about 16.7 million seconds, which is over six months, it can no longer hold every whole second, so the value can round to a neighbouring representable number. The countdown passed to StartCountDown, and the elapsed time CacheData returns, can drift by seconds. The cast buys nothing.

The simplest fix is to drop the cast and pass TotalSeconds as a double straight to parseInt. That assumes parseInt has a double overload that truncates the way the float one does. I still need to check that. If it doesn't, the compiler would reject the call.

Negative spans, such as an activity that has already ended, should behave as before. A test should pin down that a span of several months produces the exact whole-second count. Other call sites that use the same float-cast pattern probably need the same treatment.